The catch blocks that pull the line number out of an exception's stack trace use different local variable names from one method to the next. Two methods in this file call it mnLineNumber, and another class calls it lnError. The "mn" prefix also breaks the house convention, where locals start with "l" plus a type letter (lc, lo, ln). Reading and copying these handlers is harder than it needs to be. The local should have one name that follows the convention and is the same in every handler. Error messages and logging must not change.

In both methods here, the method declares an int called mnLineNumber, and the catch block sets it to 0. If the stack trace contains ":line" past index 0, it uses int.TryParse on the digits captured by @":line (\d+)". The number is then added to gcErrormessage after "Line : ", and the message goes to WriteToErrorLog. Nothing is wrong with how this works. The trouble is the name. "mn" reads like a member prefix, but this is a method local. The rest of the method uses lccommand, loDatatable and lcquery, so the variable stands out. Another class does the same job with a variable called lnError, which is a third name for one idea.

I'll rename it to lnLinenumber in both methods of this file and in the other class's catch block. The "ln" prefix matches the local-integer convention. "Linenumber", capitalized that way, matches names like gcErrormessage and gcFirmnumber. I'm not moving this into a shared helper, even though the handlers are clearly duplicated. That would change control flow and call sites, and this task is only about names. The other class also parses the line differently, with Conversion.Val on a substring, and I'll leave that alone for the same reason.

This is a local rename, so every use is inside its own method: the declaration, the reset to 0, the TryParse out argument (a plain assignment in the other class), and the string concatenation. I need to catch each one in each catch block. If I miss one, it fails to compile instead of misbehaving quietly. No other local in these methods has the new name, so nothing gets shadowed. The error text, the regex checks and the WriteToErrorLog arguments all stay the same.

There is no behavior to test. What I should confirm is that the project builds cleanly and that the logged message is still "WARNING! - <message>", then a newline, then "Error in :<method>, Line : <n>", with the same n as before. A search for mnLineNumber and lnError afterwards should come back empty, at least for these line-number handlers.